The pressure plate test puts its "Top" marker at the scene root, where its local and world positions coincide. So the test cannot catch code that reads the wrong one. It should use a marker nested under an offset parent, as real levels nest it.

Right now the test creates the "Top" transform with no parent and sets its position to (0, 0.5, 0). Whatever PressurePlate does with that point, probably placing something at the plate's top, a version that read localPosition instead of position would behave the same. In a real prefab the marker almost certainly sits under some rig that is not at the origin, so that mistake would go unnoticed. I haven't yet checked exactly which value PressurePlate reads.

The cheapest fix is to parent "Top" to a new "Rig" object. I move the rig to y 0.25 first and then set top's world position to y 0.5, so its local y becomes 0.25 while the world y the assertions expect stays at 0.5. That way the existing assertions hold as they are, and they now also pin down that the world position is used. I keep the setup on two lines with a short "not at y 0" note so the intent is clear. Nothing else in this test needs to change.